The login screen's source file still imports the dropdown-list widget namespace and the PolylineWar.Data namespace, even though the login code probably no longer uses either. These leftover dependencies clutter the file and tie the login module to unrelated packages. They should be dropped without changing login behaviour.

The file in the com.melnezo.garvibex.unity.login namespace opens with a long list of using directives. Two of them, com.melnezo.garvibex.unity.widgets.dropdownlist and PolylineWar.Data, appear to be leftovers. Most likely the dropdown and the PolylineWar data types used to be referenced by the login code and no longer are. I need to check that no remaining identifier in this file resolves through those namespaces before I remove them. Otherwise the build breaks, or a name quietly resolves to a different type.

The fix is only to delete those two directives; nothing else in the file changes. I could wrap them in a conditional or mark them obsolete, but that just hides dead references. A clean compile of the assembly is the check. A login smoke test, covering the input, dialog and tooltip widgets that remain, confirms behaviour is unchanged. Other files in the project probably need their own look for the same leftover references.